Several spreadsheet behaviours are wrong. After Undo or Redo, the Edit menu's next-undo and next-redo labels still name the command from before, until another edit is finalized. A cell that once held a formula keeps being treated as a reader of the cells it used to name. Changing those cells then overwrites its new contents, and new formulas can be wrongly rejected as circular. The circular-reference check can also run without end when a loop exists that does not pass through the cell being checked. Results and menu labels should always match the sheet's current contents.

The spreadsheet caches the labels for the next undo and next redo in m_nextUndoCmd and m_nextRedoCmd. Only FinalizeAction refreshes them. Undo pops a command, executes it and pushes the inverse onto Redos. Redo does the reverse. Neither touches the cached strings. The property getters only guard the case where a stack is empty, so with commands still on the stacks the menu shows a stale name. I will refresh both strings at the end of Undo and Redo. The command just pushed supplies one label, and a peek at the other stack supplies the other, or an empty string if that stack is empty. Once the cache is always current, the getter comments no longer need to explain the FinalizeAction caveat, so I will shorten them.

The dependency map gets entries added whenever a formula is parsed, but nothing removes them when a cell's text changes. If B1 was "=A1" and becomes "7", B1 stays in A1's reader list. The next edit to A1 then recomputes B1 and replaces the 7. The same stale edge upsets the circular check. If C1 was "=A1" and is now "=2", then setting A1 to "=C1" still looks like a cycle. On every Text change I will remove the cell from every reader list in dependencies before the text is classified. ChangeCell then records only the names the new text actually holds. Walking all the lists is linear in the map size, which is fine for a 50 by 26 sheet and simpler than keeping a reverse index.

In the loop that binds each referenced name to a variable, updateVal is called with et.Eval() inside the loop body. So the cell is written once per name, while later names are still unset. That produces intermediate values and extra Value notifications. I will drop that call. I still need to confirm that the single evaluation after all names are bound sets the final value in every path, including the bad-name path.

circularReferenceHelper recurses into each reader of test_cell twice. It checks once against start_cell, and a second time with test_cell itself as the start. With no memory of visited cells, a loop that does not include start_cell recurses forever, and branching makes the work grow fast. Now that reader lists are kept accurate, the second call is not needed, because a new cycle must pass through the edited cell. I will add a visited set, cleared at the start of containsCircularReference, and enter a cell only the first time it is added. A field is simpler than threading a set through the recursion. Its cost is that the check is not reentrant, which it need not be.

Tests should cover these cases. A cell switched from a formula to plain text must keep its value when its old source changes. A cell whose formula no longer names A1 must not make "=C1" in A1 circular. A formula chain must still recompute. Undo and Redo must update the next-undo and next-redo labels. A pre-existing loop elsewhere must not hang the circular check.